List screens built on the EnhancedScroller can't tell how far down the list has loaded, so they can't fetch the next page as the user nears the end. Their row providers also receive only the generic scroller. The project needs its own scroller type, handed to its row providers, that reports the last loaded row so long lists can page smoothly.

Today the stock EnhancedScroller calls its delegate with a plain EnhancedScroller, and nothing tells a screen which data index is last. Since every cell is created (no virtualisation), the last loaded index is simply the cell count minus one. I subclass EnhancedScroller and have it implement IEnhancedScrollerDelegate itself. Its hiding Delegate property stores an IED_EnhancedScrollerDelegate and points base.Delegate at the subclass, or at null when the value is cleared. The three interface methods are explicit and forward to the stored delegate, passing the subclass in. I chose this over changing the library delegate so the library stays untouched. EndDataIndex returns GetNumberOfCells minus one, or -1 when no delegate is set. I also add a plain ScrollPosition auto-property.

The new delegate interface and the selectors (ED_LongListAutoSizeSelector, ED_LongListSelector) must match these signatures. That still needs a look. The paging check in ED_LongListAutoSizeScreen compares EndDataIndex against Data.Count - 20. With zero cells, -1 still meets that threshold, so paging continues while results keep arriving. Tests should check that EndDataIndex equals count - 1, that it is -1 with no delegate, and that clearing the delegate also clears the base one.